The program's windows call the shared form-setup helper with a mix of inconsistent option names (rozmiarStaly, resizable, zMaksymalizacja), and some other helper calls use names that no longer match their parameters. The update window needs to set itself up as a fixed-size dialog using the unified convention, and it needs to call the download helper with the current argument names.

FormAktualizacjaProgramu currently calls Ui.UstawFormularz with rozmiarStaly: true. That is one of several overlapping flags callers use to say whether a window is a fixed dialog or a normal resizable one. Other windows use resizable: true or zMaksymalizacja. The helper is being reduced to a single dialog flag. Fixed-size windows like this one and FormWybierzDate map to dialog: true, while the login window maps to dialog: false. Keeping the old named argument would stop the build. I pass dialog: true because the window has a fixed 580×420 size and works as a modal step.

The same pass renames the parameters of Aktualizacje.Pobierz, so the call becomes postep: postep and ct: _anuluj.Token. Cancellation still arrives through the token, and the existing OperationCanceledException handler still covers it. It is worth checking that Pobierz still reports progress through the same IProgress shape, with Pobrane and Suma. A test, or at least a manual run, should confirm that the window opens non-resizable, that download progress updates, and that cancelling still ends in the cancellation branch.